The form with the three record slots misbehaves in two ways. When the user drags the scroll bar thumb instead of clicking the arrows, the slots move only one row per scroll event, so what they show no longer matches the thumb position. With only a few rows the scroll range can also end up invalid. Separately, each time the form opens, the rounded-corner setup leaves Windows GDI region handles behind, and these pile up over a long session. The slots should follow the scroll bar exactly however it is moved, and opening the form should leak nothing.

Today the constructor builds every rounded region by passing the result of importa.CreateRoundRectRgn straight into Region.FromHrgn. That covers the form itself, the region shared by control_registro1 to 3, txtTitulo and txtanotacion. Region.FromHrgn copies the region data into a GDI+ object and does not take ownership of the native handle, so each call leaves one HRGN that nobody frees. Each time the form is constructed, four handles are lost. The fix is to keep each handle in an IntPtr, build the Region from it, and call importa.DeleteObject on the handle right away. The Region that gets assigned stays valid because it holds its own copy. Sharing one Region among the three equally sized slots can stay as it is. The other forms and the calendar control use the same pattern, so I apply the same treatment to them.

The scroll handler starts by subtracting 2 from pos_registro to get back to the first row shown. It then compares temp_value_scroll with vScroll.Value and moves by exactly one row: down if the value grew, and up in every other case. An arrow click changes the value by one, so that works. A thumb drag or a page click can change it by several, and then the window falls behind the bar. If the two values are equal, it wrongly steps back a row. Adding the real difference, vScroll.Value minus temp_value_scroll, handles all three cases with one expression: one row for an arrow, several for a drag, and nothing when the value has not changed. The rest of the handler can stay as it is. I still need to check that temp_value_scroll is updated to the new value after painting, since the difference depends on that.

When the table is loaded, the else branch sets vScroll.Maximum to the row count minus 3. With fewer than three rows this goes negative. As far as I recall, WinForms then drags Minimum and Value down with it, which would let pos_registro go negative. I clamp Maximum with Math.Max at 0 so that three rows or fewer always give a range of exactly 0. I still need to look at the if branch above to confirm which row counts actually reach this assignment.

Edge cases: with the clamp and Minimum at 0, the value stays between 0 and Rows.Count minus 3, so the first row shown is never negative. The existing check that Rows.Count is greater than pos_registro still guards the painting. Jumping straight to Maximum must land the last row in the third slot.

A test should cover these cases. With five rows, Maximum is 2. Dragging from 0 to 2 in one event shows rows 2 to 4 and leaves pos_registro at 4. An arrow step from 0 shows rows 1 to 3. Loading two or three rows leaves Maximum at 0. Opening and closing the form many times should keep the process's GDI object count flat.